The owner redaction code stores the position of the last '-' in a variable named for a slash. That misleads anyone reading the SID-redaction logic. Rename it so the name matches what it holds. The redacted output must not change in any way.

For SID-kind owners, the redaction path finds the last '-' in owner.Id and keeps only the text after it as a suffix. If that dash is missing, or is the last character, the suffix is "?". It then returns the kind, a slash, and a masked id ending in that suffix. The index variable is called slashIndex, but it never holds a slash position. Someone reading it could easily confuse it with the "/" used in the return value. I'll rename it to dashIndex in all three places: the declaration, the bounds check, and the Substring call. This matches the tidy-ups of waveIndex, started, joined and resolution elsewhere.

Behaviour is unchanged. A null or empty Id still yields -1, and the condition dashIndex < owner.Id.Length - 1 still rejects a trailing dash. A test should pin the outputs: an Id ending in "-1001" gives the masked id with suffix "1001", and an Id with no dash or with a trailing dash gives suffix "?".